The used car market building in the workshop does not react when cars are sold. Its display and chat reflect only the state it read when it loaded. After a sale it should refresh right away, so the player sees the building's current state without reloading the scene.

At startup the building component gets its collider and "Pos" transform, subscribes to "CHANGE_CHAT" and reads usedCarMarketData.isUnlock. In OnDestroy it unsubscribes from that event and clears chatBtn's listeners. Nothing tells it when a sale happens, so a sold car leaves it stale until it is rebuilt. The codebase already carries news like this over EventMgr with string event names, as the car parts and racing UIs do. So I subscribe to a "SELLED_CARS" event beside the chat listener and add an OnSelledCar handler. Polling the data in Update would be wasteful by comparison.

The unsubscribe has to go in OnDestroy next to the existing one. EventMgr is a singleton that outlives the building, and a leftover listener would call into a destroyed object. The selling code probably has to broadcast "SELLED_CARS", and that still needs checking. A test should sell a car and assert the building updates. It should also assert that destroying the building leaves no listener behind.